The export dialog builds its button rows with FlowLayout using bare numeric alignment codes (0 and 2), and a comment is needed just to explain what they mean. Readers have to remember which number is left and which is right. The alignment should read plainly in the code, with on-screen behaviour unchanged: help on the left, OK/Cancel on the right.

In this export dialog, jPanel3 holds the sorted OK/Cancel pair and is built with FlowLayout(2, 10, 10). jPanel4 holds the help button and uses FlowLayout(0, 10, 10). jPanel4 then goes into the "West" slot of a BorderLayout panel. The comment above jPanel4 exists partly to decode those integers: 0 means left and 2 means right. That is the real problem. The meaning is hidden in magic numbers, and the comment can drift away from the code.

I'll switch to the named constants FlowLayout.RIGHT and FlowLayout.LEFT. They carry the same values, so the layout does not change. The gaps stay 10 and 10, and the button order from ViewerHelpers.SortButtons is untouched. With the names in place, the decoding half of the comment can go. I'll keep the part that states intent, that help sits on the left and OK/Cancel on the right. The same cleanup is being applied to other dialogs and panels that build FlowLayout from numeric codes, so this file should follow that pattern. There is no behaviour to test beyond a visual check that the buttons still land where they did.